A farrowing's tattooing can carry up to four boar slots, but a stored tattooing has no way to say which boar slot's male tattooing it is. It also lacks the boar and the boar's breed. So the male tattooing kept for a given boar cannot be found again or told apart. We need each tattooing to record this, and it has to survive being sent over the wire.

Today this data contract for a tattooing carries DeliveryId and the remark values, but nothing that ties it to a boar slot of the farrowing. When the farrowing input keeps one male tattooing per boar, the records look the same, and the boar and breed in use at creation are lost. I am adding an int TattooingType that stores a value of the new enum, MaleRecord1 to MaleRecord4. A tattooing not tied to a boar slot keeps 0. I am also adding nullable BoarId and BreedId, all marked [DataMember] so they serialize. I store the type as an int, not the enum, to match the view's EntityValueProperty of int. That also keeps 0 valid even though the enum has no zero member.

The farrowing view needs matching TattooingType, BoarId and BreedId properties. Persistence and mapping probably need a look too, so the values round-trip. A test should check a few things. A slot tattooing round-trips with its type, boar and breed. An ordinary tattooing keeps 0 with null boar and breed. BreedId should stay the breed at creation, even if the boar's breed changes later.